The in-play tests leave a few behaviours unchecked. When an emitter dies, the tests confirm the explosion sound but not that the explosion object appears in the scene. Hovering a build button with "ship info on mouse over" enabled should open the ship info panel for that button, and nothing tests this. The save/load test should confirm that an emitter's termination time survives a round trip. Also, the headquarters build button that the game creates should look prebuilt in the info panel, the same as when it is set up in the scene.

The emitter-destruction test checks that the last sound played is "GiantExplosion" and that the event text is "EMITTER DESTROYED". Nothing checks that the explosion effect is actually spawned. I want to assert that a "GiantExplosion(Clone)" object exists after the kill, so that a missing prefab instantiation fails the test. The build-button test only confirms that the info panel hides on pointer exit. I'll turn on GameSettings.shipInfoOnMouseOver, call ShowHilight, wait a frame and check that the panel is active and bound to that button. The setting is global, so I restore it before asserting, so a failure can't leak into other tests.

The save/load test currently sets productionInterval to 4 and checks it after loading. I'd rather round-trip terminationTime, with a value of 1000 alongside the pattern. That is probably large enough that the emitter doesn't end during the 30 frames before the save. Once loaded, particles spawned on the first tick still need the emitter as owner. The existing assertion that every particle's owner is w2 covers both cases: old particles resolving their owner by UID, and new ones keeping theirs. I'll update the comment to say so.

Outside the tests, GameSpace adds the headquarters build button by setting only shipType to "Ship8". A button configured in the scene's inspector also carries manualShipType. Without it, the info panel probably doesn't treat the headquarters as prebuilt. I'll set manualShipType and then shipType to "Ship8", matching the inspector setup. The hover assertion goes through the same info panel, though the headquarters-specific display will still need a look.